The settings form has a property called CultureName, but it holds a CultureInfo object, not a string. A doc comment has to warn readers about this. The property should be renamed to match what it holds, so callers stop reading `.Name` off something that already sounds like a name.

Today `SettingsFormProperties.CultureName` is typed `CultureInfo?`, and it carries a summary saying that despite the name it is not a string. The general settings view model builds it with `new CultureInfo(settings.CultureName ?? ApplicationInformation.AvailableLanguageCodes.First())`. On save it reads `Data.CultureName?.Name` to pass a string to `settings.Update`. The view binds the typeahead's SelectedOption and OnItemSelected to it. The persisted settings object really does have a string `CultureName`, so the same identifier means two different types, and that is the confusion. I prefer renaming the form property to `Culture` over changing its type to a string. The typeahead works with `CultureInfo` items, and the save path already turns the culture into a name only at the boundary.

The settings-side `CultureName` stays as it is. I also update the comment in the save path about null culture names. The null case is unchanged: a null `Culture` still sends a null name to `Update`. Other places that need the rename are the view's typeahead parameters and its comment, the form properties class, where the apologetic doc comment goes away, and the settings round-trip test. That test should still confirm that picking "en" persists, that it reloads as `Culture.Name == "en"`, and that it sets the default UI culture.